Three rough edges in the options form. Typing a fractional sampling rate such as "22.05kHz" is rejected as invalid input. Clicking "open output folder" while "Same as Audio Folder" is selected and no audio file is open fails, when it should tell the user to specify a valid output folder. The subfolder dialog is also left undisposed after use.

The sampling-rate handler uppercases the text, turns "K" into "000", strips "HZ" and calls int.Parse. Any dot or comma makes that throw, so the catch rejects the entry before the later en-US handling runs. Parsing as decimal with en-US, after turning commas into dots, and then casting to int keeps the first step from throwing on fractional input. The parse must not depend on the user's locale. The cast truncates, but the comment already says this result gets replaced further down, so I only need it not to throw. I'll reword that comment so it stops citing a stale line number.

In btnOpenOutputFolder_Click, the "Same as Audio Folder" branch calls Path.GetDirectoryName on frmMainOwner.Filepath without checking it. When no file is open, Filepath is "", so the call probably throws or yields no usable folder. The simplest fix is to take that branch only when Filepath is not empty. Otherwise control falls into the existing else path, which should refuse with "Please specify a valid Output Folder !". I still need to check that the else path really produces that message for the translated label text. A test should select index 0 with nothing open, invoke the click handler and assert on that message. Separately, on the subfolder return path I'll dispose the dialog frm before returning.